The preprocessor's element dispatch is a long switch. Each case repeats the same parser call with the same nine or ten arguments, and only the target class changes. Adding support for a new WPF element means copying another block of boilerplate, and it is easy to pass the wrong argument list by mistake. I want this dispatch to be compact and table-driven, so that registering an element is a one-line entry and the element-to-parser mapping can be read at a glance. Generated code for every element, including unknown ones that fall back to generic object-element parsing, must stay exactly as it is.

Right now the method that dispatches on a child node first works out `elementName`. That is the node's local name when the prefix does not resolve to a CLR namespace, and an empty string when it does. It then switches over that name. Two argument shapes appear in the cases. DockPanel, StackPanel, UniformGrid, Border, Canvas and Slider take no `initializationCode`. ListView, Menu, the six shapes, the five transforms, RadialGradientBrush, ImageBrush, DrawingImage, GeometryDrawing, RectangleGeometry, Image and GridView all take `ref initializationCode`. The default case calls `PreprocessorParseObjectElement` with the type name from `PreprocessorTypeName`.

Every call passes the same locals in the same order. Since only the callee varies, the mapping is really data. I plan to declare two private delegate types that match those two signatures. Each gets a static readonly `Dictionary<string, ...>` keyed by element name: one holds the panel-like parsers that have no initialization code, the other holds the rest. The method body then tries the panel table, then the element table, and falls through to `PreprocessorParseObjectElement` unchanged. I considered one delegate that always takes `initializationCode` and wrapping the panel parsers in lambdas that ignore it. I decided against it. Lambdas can't capture `ref` parameters, so they would need their own `ref` parameters, and they would hide which parsers can actually write initialization code. Two tables keep that distinction visible, and the static parser methods bind to the delegates directly through method-group conversion. This only works if each target's parameter list matches exactly, with the same `ref` modifiers and types. The compiler will check that for me.

On edge cases: a CLR-namespaced node yields an empty `elementName`, and no table has an empty key, so it still falls through to `PreprocessorParseObjectElement` just like the old default. Lookups stay case-sensitive with the default comparer, as the switch was. No name appears in both tables, so the order of the two lookups doesn't change any result. Several keys map to the same method, namely `Shape.PreprocessorParseShape` and `TransformExtensions.PreprocessorParseTransform`. That is fine, because those methods presumably tell the concrete element apart from the node itself, just as they did when several case labels shared one body.

Static initialization is one small point to check. The dictionaries sit with the other static readonly fields in the class. They depend only on method groups, not on other static fields, so field initializer order doesn't matter here.

Nothing else in this file has to change for the dispatch. The surrounding work on the binding helpers and the shape parsers is a separate cleanup of repeated boilerplate. It does not affect these signatures, apart from the shape parsers' signatures needing to stay compatible with the delegate. I should also confirm that no parser class is named in the tables but lacks a matching static method.

For tests, the key thing to pin down is that the generated code stays byte-identical. I'd run a XAML sample through the preprocessor that covers every registered element name: each panel, each shape, each transform, the brushes, DrawingImage, GeometryDrawing, RectangleGeometry, Image, GridView, ListView and Menu. I'd compare the output of `declarationCode`, `definitionCode` and `initializationCode` with what the switch version produced. I'd add one unregistered WPF element and one element with a CLR-namespaced prefix to exercise the fallback path. I'd also check that the panel parsers leave `initializationCode` untouched.